Packets captured with PPI headers are decoded wrongly. Antenna signal and noise come out as large positive numbers, such as 200 instead of a negative dBm value. Two of the 802.11n flags from the MAC extension field, probably short guard interval and 40 MHz channel width, appear swapped. The PPI header also needs to be read field by field, respecting alignment, and its radio details need to reach the packet descriptor so PPI captures show correct PLCP information.

In the common-field parse, the antenna signal and noise bytes at offsets 18 and 19 are taken as unsigned bytes and widened straight to short. The raw values are signed dBm, so anything below zero wraps into the 128–255 range. Adding a signed-byte step before the widening keeps negative readings negative and leaves positive ones unchanged. For the 802.11n extension, the header constructor gets four bit tests on field.data[0]: 0x01, 0x08, then 0x04 and 0x02. The last two are in the wrong order for the constructor's parameters. I swap them so each bit lands in the matching slot, which I believe is short guard and 40 MHz width, though I should confirm the parameter names. The bit masks stay as they are.

Beyond these fixes, I want to keep field collection, seeking to an aligned end offset, and descriptor population next to the existing parse helpers. So I make Helpers partial rather than growing this file, which lets a companion file hold that logic and track the header offset per thread. I still need to check that both parts of Helpers sit in the same namespace. Tests should cover signal bytes like 0xC8 producing a negative value, 0x7F staying positive, and flag bytes with only 0x02 or only 0x04 set mapping to the right properties.